The ship's fire flags for player one are recomputed from scratch every update in this input block, so any firing requested elsewhere in the same update is wiped out. Keyboard and mouse should still turn firing on, but without cancelling it, and gamepad A/B should no longer be tied to firing here.

Right now `globals.players[0].ship.PrimaryFire` and `SecondaryFire` are assigned the OR of the mapped key (`myMap.PrimWeapon` / `myMap.SecondaryWeapon`), the left/right mouse button, and gamepad A/B. Because it is a plain assignment, whenever none of those inputs is held the flag becomes false, even if other code earlier in the update set it true. Gamepad input is probably meant to be handled elsewhere, perhaps on different buttons, and this hard-coded A/B check both duplicates it and clobbers it.

I will change both lines so they only set the flag to true when the key or mouse button is down, and drop the gamepad terms. The catch is that nothing here sets the flags back to false anymore. I still need to check where `PrimaryFire` and `SecondaryFire` get cleared, probably in the ship's update or at the start of input handling, or the ship will keep firing after release. A test should confirm that firing stops on release, that keyboard and mouse still fire, and that a true flag set earlier survives this block.